When the page runs a second time in the same host domain, it still reads the cached values from the earlier run. HttpRuntime.Cache.Add ignores keys that already exist, so each new run should overwrite those entries and the page should see current data.

Right now the loop over cache.Keys calls HttpRuntime.Cache.Add for each key, marked NotRemovable with no absolute or sliding expiry. Add does nothing if the key is already present. So a value left by an earlier run in the same host domain stays put, and the new value is silently dropped. The comment above the loop even says so. Because the items never expire and are NotRemovable, the stale entry would never age out on its own, so the page keeps reading old data.

The simplest fix is to call HttpRuntime.Cache.Remove(key) just before Add. Remove is harmless when the key is missing. Another option is the Cache indexer or Insert, which replace entries. I prefer Remove plus Add because it keeps the existing Add call and its NotRemovable priority and expiry arguments as they are, so the priority setup does not change. I'll update the comment to match the new behavior. A test should fill the cache, run again with a different value for the same key, and check that the new value is read.